Subtitle loading breaks when a language and video have more than 200 subtitle rows. Rows past that point do not fit in the subtitle, begin and end arrays, so loading fails instead of playing the full subtitle track. Every row should load, however many there are.

Today the loader queries the subtitle rows for the current language and video, ordered by rowid. It then allocates globals.srt_subtitles, srt_begin and srt_end with a fixed length of 200 and fills them by index (iCount) while iterating tmpST.rows. Once a query returns more than 200 rows, writing srt_subtitles[iCount] goes past the end of the array. The cap is arbitrary. The query result already knows its own size.

I'll size all three arrays from tmpST.rows.Count, so there is always exactly one slot per row. That is simpler than switching globals to lists or adding a bounds check that would silently drop subtitles. Code that reads these arrays elsewhere may assume length 200 or iterate to it, so that still needs a look. With an exact size, consumers should rely on Length. An empty result now gives zero-length arrays. The test adds about 200 extra rows to tbl_srt for the help video, pushing the total past 200. It then checks that playback and the shipped subtitles still work.